Removing the custom feedback devices tied to a motor can throw a NullReferenceException when any custom encoder feedback device has a null associated-mechanical-devices list. Devices with no association list should simply be skipped, as the earlier lookup already does, so the removal completes.

The filter that collects devices for removal casts each custom device to EncoderMotorFeedback and reads AssociatedMechanicalDevices. It then calls Count and Contains(motorUid) on that list with no null check. The comment beside it even notes that, unlike the lookup above, it assumes every custom device carries a non-null list. That assumption is not guaranteed. A single device whose list is null makes the predicate throw, so RemoveCustomDevices never runs for any of the matching devices.

The fix is to guard the list the same way the earlier lookup does. A null list means the device is not associated with this motor, so it is not a match. I'm keeping the ToList so the set is fixed before it goes to RemoveCustomDevices, and I'll reword the comment so it no longer states the assumption.

A test should mix devices whose list is null, empty, contains motorUid, and does not contain it. Removal should not throw, and only the devices that contain motorUid should be removed.